Setting CellBorderColor or PdfRepair can fail in the native worker. When it does, the exception gives no useful detail, because it is built from an ErrorInfo that nothing ever fills in. We want failures of these setters to report clearly which property failed to set.

Each of these setters creates a new ErrorInfo, calls the native TN_SetCellBorderColor or TN_SetPDFRepair, and on a zero return throws ErrorHandler.HandleLibraryError(err). Nothing between the construction and the throw writes into err. The exception therefore carries a blank or default error record instead of anything that describes the failure. The native calls take only the worker id and the value. They take no ErrorInfo, so filling one in from the call isn't an option. I'll use the string overload of HandleLibraryError and pass a fixed message for each property: "Set CellBorderColor failed." and "Set PdfRepair failed.". The unused ErrorInfo locals go away.

The same pattern exists in a sibling file with identical setters, so I'll change both so they stay in step. Other setters may build the same empty ErrorInfo, and they still need a look. The retVal == 0 check and the GC.KeepAlive call stay as they are. A test should force a zero return and assert that the thrown exception's message names the right property.